The gallery has no simple way to describe a picture from just its file path. Callers cannot get its folder, cannot show a different display name or change the path or image afterwards, and the GPS text saved in the .gps file beside a picture is not picked up. Picture info should come from the path alone, include that GPS text when present, and stay editable.

Today ImageInfo exposes FullName, Name and Image as read-only. Name is always derived with GetFileName from fullName, and nothing gives the folder. The gallery builds one ImageInfo per file while walking the FileTypes folders, so each file needs its creation date and its GPS text. I will add a public constructor taking the full path and a Size. It chains to the existing four-argument constructor with GetCreationTime, a null image and an empty string. It then reads the .gps file found by ChangeExtension, if that file exists, and trims the text. Size.Empty means the picture loads at full size. Putting the .gps lookup here, rather than in the folder loop, means every place that builds an ImageInfo from a path gets the GPS text.

Name and Path each get an optional backing field. The getter falls back to GetFileName or GetDirectoryName of fullName with ??, so a caller can override either value and existing behaviour stays the same when none is set. FullName and Image get plain setters. Tests should check three things: a picture with a .gps file gets the trimmed text; one without gets an empty string; Name and Path default from the path but return the set value once assigned. The gallery's folder loop probably needs a look so that it skips the .gps files and passes only pictures.